The compute profile model classes, such as ComputeProfileFilter, are still written against the vmware.vapi bindings namespace. The rest of the project is moving to the renbelia.vapi bindings, so these models should use renbelia.vapi everywhere: the structure interfaces they implement, the StructValue they wrap, the StructType they report, and the BindingsUtil helpers they call. Until every model agrees on one namespace, the nested models cannot be used together. Behaviour must stay the same: serialization, validation, equality, hashing, string output and type conversion.

ComputeProfileFilter is a thin wrapper. It implements vmware.vapi.bindings.IStaticStructure and keeps a readonly vmware.vapi.data.StructValue, which the public constructor creates empty and the internal constructor takes as given, throwing NullReferenceException on null. It has one field, filter, of type ComputeProfileFilterFilter. _GetDataValue writes that field through vmware.vapi.bindings.BindingsUtil.ToDataValue, using the field definition from _GetType(). _GetType returns StructDefinitions.computeProfileFilter.Value, and that already lives in renbelia.hcx.computeprofile.model. Five other members hand off to BindingsUtil in the vmware namespace: _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString. So the class's own namespace is renbelia, but all of its runtime plumbing points at vmware.vapi.

The problem is that mismatch. The nested ComputeProfileFilterFilter, ComputeProfileListResponse and ComputeProfilePostResponse are all being moved to renbelia.vapi in the same sweep. If ComputeProfileFilter stayed on vmware.vapi, its generic constraints (where T : IStructure) would name a different interface than the one its nested type implements. Passing that nested value to ToDataValue would then mix two type systems. The models have to move together.

I am keeping the file's existing style: fully qualified names at every use, with only the leading namespace swapped from vmware to renbelia. I could add a using directive or a namespace alias and shorten the references, but the file has no using-based style today. An alias would also make it easier for a stray vmware reference to survive unnoticed. A plain, complete rename is easy to review and easy to check by searching for any remaining vmware.vapi in the model folder.

Nothing about behaviour should change. The field key stays "filter". _Validate still calls _GetType().Validate(_GetDataValue()). The null guard in the internal constructor stays. CreateEmptyStructValue still builds the struct from computeProfileFilter.Value.Name, only now as a renbelia.vapi.data.StructValue. The XML comments describe behaviour that stays true, so they stay as they are.

Other code has to follow. StructDefinitions probably builds its StructType instances from the bindings type namespace. If it still produces vmware.vapi StructTypes, _GetType would no longer type-check, so it needs a look in the same change. The same goes for any service stubs or callers that build these models or receive StructValues, and for any project or package reference that supplies the renbelia.vapi assemblies. Those need checking too, rather than assuming they are already in place.

For tests, the first bar is that the model assembly compiles with no vmware.vapi references left. Beyond that, I want a round-trip test: build a ComputeProfileFilter around a populated ComputeProfileFilterFilter, call _GetDataValue, and make sure the "filter" field comes back as the nested struct. _Validate should accept it. Two filters with equal contents should be Equals-equal and produce the same GetHashCode, and ToString should not throw. _HasTypeNameOf<ComputeProfileFilter>() should be true on a fresh instance. Constructing from a null StructValue should still throw NullReferenceException.